The goods price-setup dialog in the Report area cannot be used as it stands. Its event code refers to grids, views, check boxes and calc edits by names that do not match the controls the form's designer declares, such as gridGoods, viewSetup and contextMenuGrid. It reads row columns through constants and messages through a string table that this project does not use. Adding goods, removing them, ticking rows and the check-all box should all work against the form's own controls and the goods table's columns. Messages should follow the application's Chinese/English setting, so the dialog can be built and driven by tests.

Right now the add handler reads seven option boxes and four calc edits, checks the entered values, and then walks the left grid's table backwards. For each ticked row it clears the tick, writes an adjusted price and member price, optionally overwrites the two discount flags, imports the row into the right table and removes it from the left. Remove, check-all, uncheck-all, the double-click toggles and the check-all box follow the same pattern. The logic itself looks sound. The trouble is what it points at. Fields such as VZtWeXr1Fo5, x6GWj27fTLu and X5EWjmnbBBZ have no clear meaning, and the designer declares gridGoods, viewSetup, contextMenuGrid and so on. Columns come from PelvarenPosDbDbConst, rounding from DecimalUtil.ConvertTo, language from SysCfg.Localization.Name, and two messages from PelvarenStringTable. None of these belong to this project, so the form probably does not build. Even if it did, it would not line up with its own controls.

I'll map each unclear field to the designer control it plays the role of, judging by how it is used. The discount toggle and its rate/price pair become checkDiscount, checkDiscountRate, calcDiscountRate and calcDiscountPrice. The member group becomes checkMemberDiscount, checkMemberRate, calcMemberRate and calcMemberPrice. The flag option becomes checkOther with checkOption2 and checkOption1, kept in the same order as today so allow-discount still comes from the second box. The grids and views become gridGoods, gridSetup, viewGoods and viewSetup, and the header box becomes checkGoodsAll. The sibling partial file gets the same treatment for chkGroupA and chkValueA1, which enable and unlock the member controls. The designer wiring also needs to call the handlers that actually exist: AllBtnClick, NegAllBtnClick, dgvRightClickHandle and btnSave_Click.

For columns I'll use the goods table's plain names: "Selected", "Price", "DiscountPrice", "MemberPrice", "IsDiscount" and "IsMemberDiscount". The reset paths read "OldDiscountPrice", "OldMemberPrice", "OldIsDiscount" and "OldIsMemberDiscount". I could introduce a constants class instead. But the tests already look rows up by literal names like "Name", and other forms here seem to do the same, so literals keep the dialog readable next to its table definition. I still need to confirm that the code loading the tables creates exactly these columns with bool and decimal types, because the casts will throw otherwise.

Language checks switch to !ZalneNex.PublicFunc.m_bIsEnglish, with Chinese as the default branch, matching the existing text pairs. The two string-table messages become inline pairs: "请选择需要添加的行" / "Please select the line to be added." and "请先选择行" / "Please select the lines first." Rounding moves to ThisPublic.RoundMoney with the same three arguments. I need to check that its count/type parameters mean what m_dcCountType, m_dcHandleType and the SysCfg.m_PosDecimal pair meant before. The amount-mode price still uses the POS decimal settings while the others use the form's fields, and I'm keeping that split as it is.

The behaviour should otherwise stay the same. A zero or negative value sets ErrorText on the offending edit and returns before any row moves. The member price is derived from the freshly written DiscountPrice, not the original price. Rows moved back by remove keep their adjusted values, and check-all only touches rows in the current default view.

A test should load a few goods, tick some, set percent mode to 80, and click add. It should then assert that a 25.00 price arrives in gridSetup as 20.00, unticked, and is gone from gridGoods. It should also cover the member price computed from the new price, for example 50.00 cut by 80 percent and then by 10.00 gives 30.00. Clicking add with nothing ticked should raise the select-line message; the Answering helper can capture its text. Clicking add with a zero rate should leave both lists unchanged.